In the Charge component, both places that send an enemy bullet back after a reshoot hold the spawned pooled object in a one-letter variable called `f`. Each block is a short run of calls on that object: flagging it as just born, setting its origin and position, starting it, matching its rotation and pushing it. With a name like `f`, a reader has to trace the pool call before knowing what is being configured. I would like the local variable renamed to something that says it is the reflected bullet, in both blocks, with no change to what the game does.

Inside the `IsReshooting` branches, the code gets an object from the `PoolItem` pool using the `Reshoot` prefab at `transform.position`. It sets `poolEnemy.ThisBorn` to true and copies `other.transform.position` into both `Bullet.ori` and `Bullet.pos`. Then it calls `Hajime()`, copies `other`'s euler angles onto the new object, and applies a relative force of `Vector3.down * 800`. The object is stored in a local named `f`, which says nothing about what it holds, and the same pattern appears twice. I want the name to make clear that this is the bullet being sent back.

I'm naming it `bullet`. It is short and matches the `Bullet` component being configured, and the nearby comment already calls this object "the bullet sent back". A longer name such as `reflectedBullet` would be more exact but would make every line longer. The name only lives inside each `if` block, so it shadows nothing and touches no field. I also thought about pulling the two identical blocks into one shared helper, since the code plainly invites that. But that is a structural change, and I want this one to be a pure rename so it is easy to review. Caching the `Bullet` component and the repeated `GameObject.Find("PoolItem")` lookup would be reasonable follow-up work, not part of this.

Both blocks must be renamed the same way so they stay symmetrical. The order of the calls has to stay exactly as it is. In particular, `Hajime()` still runs before the rotation is set and before the force is applied, since reordering could change how the pooled bullet starts up. Nothing outside these blocks refers to the local, so no other file needs to change. No new test is really required: the game should behave the same, and the check is just that reshot bullets still spawn at the charge, inherit the enemy bullet's rotation and move along their local down direction.